The socket test suite pairs two players through the WebSocket matcher twice: once in a test that only checks the pairing, and again in a test that checks a move reaches the other player. The second test already goes through the same pairing, so the first adds a full extra matchmaking round against the socket server and makes the suite slower and more exposed to timing. I want one test that covers both the pairing checks and the move hand-off, with no loss of coverage.

Today TheWebSocketMatcherPairsTwoPlayersIntoOneGame seeks with "sock_ann" and "sock_bob", waits until both WsGameItem slots are filled, then asserts the same WsGameId, that the sorted P1/P2 are exactly the two names, and that P1, P2, Seed and MoveToken agree on both sides. TheGameChannelHandsAMoveToTheOtherPlayer starts from the same ann and bob arrays and probably performs the same seeks. It hooks onGameMove listeners, waits for got.Count == 2, sends "play Scout" with ann's MoveToken, and waits for a third message and a rotated token that both players share. The pairing work is done twice for no added benefit.

I'll fold the pairing assertions into the move test, rename it TheMatcherPairsTwoPlayersAndTheGameChannelHandsAMoveToTheOther, and delete the standalone test. The alternative, keeping both and sharing a setup helper, would still pay for two matchmaking rounds, which is the cost I want to avoid.

The assertions go right after WaitFor(() => got.Count == 2) and before the move is sent, so they check the state just after pairing rather than after the token rotates. That placement relies on ann[0] and bob[0] being set once two messages have arrived. The test already reads ann[0].MoveToken at that point, so it makes the same assumption. If that ever failed it would show up as a null reference instead of a clean assertion message, and I can live with that. Nothing else in the file needs to change.